The other-games test records the events raised while the provider loads the games list, but it never notes the per-game icon-loaded events. As a result, nothing checks that each game's icon is reported, or that these reports arrive in order: after the list loads and before data initialization finishes. The test should verify that sequence for every game.

The event recorder in OtherGamesTests subscribes to StartLoading, GamesDataLoaded, FinishInitializeData and FinishLoading. It appends a short tag for each to Log, and the test asserts the exact sequence "start", "loaded", "data", "finish". The provider probably also raises GameIconLoaded once per game. The recorder doesn't subscribe to it, so those events could go missing, repeat, or fire after FinishInitializeData, and the test would still pass.

I'll subscribe to GameIconLoaded alongside the other events and log "icon " plus the event's Uid. Logging the Uid is better than logging a plain "icon" tag, because it pins down which games got icons and in what order, not just how many icon events fired. The server fixture returns "cat" and "dog", so the expected log becomes "start", "loaded", "icon cat", "icon dog", "data", "finish". That assertion fixes the icon events between the list load and data initialization, in the same order as the loaded entries. I still need to check that GameIconLoaded exposes Uid, and that icon loading finishes synchronously within Process, or the expected order won't hold.